The shop and lottery tests reach past the interface. They press buttons through their components directly, build the lottery's buy buttons and prize stars by hand, and open the gold and jewel shops by forcing a box type. So they don't show that a player can actually get there by tapping. They should instead drive each flow through the real scene by the names a player would tap: the upgrade that runs short of gold, the jewel "plus" button, and the back buttons out of the gift box and the lottery. A broken route or a missing button should then fail a test.

Today `LotteryLobby` hands `Host.Lobby` a setup lambda that does far more than set the game level. It creates "BuyBtn" objects under the golden, jewel and ten-jewel lotteries with `UIScene.Button` and wires each to its click handler. It also spawns gift items and five "Star" children per slot with `UIScene.Kids`. The draws are then fired with `FindChild("BuyBtn").GetComponent<tk2dUIItem>().HostPress()`. The shop tests do the same kind of thing: they open a box by calling `Lobby(UIControl.BoxType.GoldenShop)` or `JewelShop` and press items through their `tk2dUIItem`. As a result, the tests pass even when the scene lacks those buttons or when no control leads to the box. That is the gap I want closed.

My plan is to route every interaction through `Program.Tap` with the object's path, asserting that it returns an empty string. An empty string probably means the target was found and hit. Where a name could be ambiguous I qualify it, as in "GoldenLottery/BuyBtn", "GiftBox/BackBtn" and "JewelShop/CloseBtn". `LotteryLobby` shrinks to setting level 10 and tapping "Lottery", so the scene itself must supply the buy buttons and stars. If it doesn't, the lottery tests should fail, and I want them to. I'm not extending the hand-wiring, because that is exactly what hides missing scene content.

The gold shop test changes most. Rather than forcing the box open, I start the player with 100 gold, tap "Equitment" and then "UpGradeBtn". I assert that `UpgradeNeedTips.Instance.Need` is `NeedType.Golden`, tap "UpgradeNeedBox/SureBtn", and check that the need box closes. Because the starting gold is different, the expected totals change. Buying "GoldenShopItem2" for +5500 brings gold from 100 to 5600 and leaves 50 jewels, and the money box text must match both. I also check that a "Buy_Golden" row lands in the Event table of `BmobTables`, so the purchase is recorded.

"GoldenShopItem3" still costs more jewels than the player holds. Nothing is taken, the jewel shop comes up, and I now also assert that the gold shop has closed. Closing the jewel shop with "JewelShop/CloseBtn" should leave the upgrade screen usable. Tapping "UpGradeBtn" again must then drop gold to 5400, which shows the earlier purchase made the upgrade affordable. The test name grows to describe that whole route.

The jewel purchase now opens from "JewelPlus". Tapping "JewelShopItem2" replaces the component press, and I wait one frame instead of two before looking for the single "Pay" call. I'm inferring that tapping takes effect a frame sooner than the old press. If the call isn't there after one frame, that assumption is wrong and I'll need to revisit it. The paid repeat uses the same tap and wait, and the jewel assertions stay as they are.

For the golden lottery I add the way out. After the prize, "GiftBox/BackBtn" returns to the lottery, and "LotteryBox/BackBtn" followed by half a second leaves the lottery box hidden and the level select showing. The neighbouring lobby tests get the same treatment: the settings toggles and the package's wreckage page go through taps, and the back key leaves settings. Every test still ends by asserting that no errors were logged.